The Arcade evaluator wrapper is loadable, but managed code has no way to hear when it finishes loading or when its load status changes. The storage for those listeners already exists, but nothing ever fills it or tells the native side about it, so load notifications never arrive. The same gap exists in the other loadable wrappers, such as the WMTS service and the routing tasks. Registering and clearing both notifications should work without the registration keeping the wrapper or the listener alive. The evaluator's two attribute-lookup entry points, keyed by feature table and by geoelement, also need to be reachable.

Right now `CoreArcadeEvaluator` implements `ICoreLoadable`. It declares `_weakDoneLoadingCallback` and `_weakLoadStatusChangedCallback`, and it has a documented weak handle to itself, `_weakThisHandle`, which is meant to be the target the native side receives. Nothing assigns those fields or passes that handle to native code. Of the load-related native imports, only `cancelLoad` appears declared. The plumbing for load notifications is half built, and a consumer cannot subscribe. `CoreWMTSService`, `CoreServiceAreaTask` and `CoreClosestFacilityTask` have the same hole, so I'm giving them all the same pair of setters.

The class's own comment sets the design: registered callbacks must never keep the wrapper from being collected. So I keep the listener only in a `WeakReference`. I pass `GCHandle.ToIntPtr(_weakThisHandle)` as the native target, and I pass the address of the static unmanaged entry points (`OnPrivateLoadable_DoneLoading`, `OnPrivateLoadable_LoadStatusChanged`) as a Cdecl function pointer. There are a couple of alternatives: marshal a delegate, or hold the listener in a normal GCHandle. Both would root objects from native memory and would need their own lifetime bookkeeping. A raw function pointer to a static method never moves and needs nothing kept alive. The weak this-handle lets the trampoline look up the wrapper, then the listener, and bail out if either is gone. I still need to confirm that both trampolines actually check for a null target, as the ServiceAreaTask comment says they do.

Clearing works by passing null. I then send a null function pointer and a zero target, and I drop the weak reference. I assign the field before the native call, so a notification fired during registration already finds the listener. After the call I put `GC.KeepAlive(this)` so the wrapper cannot be finalized while native code uses its handle. The call is bracketed by `InteropTrace.Log.BeginNativeCall`/`EndNativeCall` like the other wrappers, and `Interop.CheckError` on the out error handle comes last. One consequence callers must accept: because only a weak reference is kept, a listener that nobody else holds will quietly stop firing once collected. The doc comment says so.

`InitWeakThisHandle` gets called on every non-null registration. It probably allocates the handle only once, but I need to check that it is idempotent so repeated registrations don't leak GCHandles. I also need to confirm that the `CoreRT_ArcadeEvaluator_setDoneLoadingCallback` and `setLoadStatusChangedCallback` imports exist with a matching shape: this handle, the function pointer, the target, and an error out-pointer. The same check applies to each other class getting the setters.

The two new imports, `getAttributesUsingFeatureTableAsync` and `getAttributesUsingGeoElementAsync`, take a variable name string. I declare them with `DllImport`, `ExactSpelling`, and explicit `LPUTF8Str` marshalling. That way the string crosses as UTF-8 without needing a string-marshalling setting on a source-generated import. Both return an `IntPtr` and report errors through the same out-pointer convention as everything else here.

Tests should pin down several cases. A registered done-loading listener fires once after load, and a status listener sees each transition. Passing null stops further notifications. A listener with no other strong reference can be collected and does not keep the wrapper alive. Collecting the wrapper while a registration is outstanding doesn't crash when native code later fires the callback. A native error during registration surfaces as an exception.